On the FDI calculation form, a challan the user has already chosen from the challan serial list is lost when another combo, such as the date picker or section, triggers the recalculation. The challan list should be refilled only when the deductee's form code actually changes, so the user's pick stays.

The handler works out gCurrentFormCode and copies it into formcode. It then calls FillChlnSerial every time the event comes from any sender other than cmbChlnSerial. So choosing a payment date or a section after picking a challan rebuilds the challan list and probably drops the selection, even though the form code, which is what the list depends on, has not moved. I want to compare formcode with gCurrentFormCode before the assignment and keep the result in a boolean. The refill then happens only when the sender is not cmbChlnSerial and the form code differs.

An edge case is the first pass. If formcode starts empty or holds a stale value, the comparison still counts as a change, so the list gets filled. That first fill is worth a look.

The test should set a payment date after a challan is chosen, then save. It should check that the saved row keeps the right Challanid and that DateAmountPaid matches the date picked.